The three export helpers in the 엑셀 region are named ExportExcel, ExportExcel1 and ExportExcel2. The names don't say which grid or tab each one exports, so readers have to lean on comments to tell them apart. Give them names that say what they export, with no change in behaviour.

Right now each helper only calls ExportGrid with one grid and passes is_excel through. ExportExcel covers dataGridView4 (customer orders, tabPage1). ExportExcel1 covers dataGridView2 (rider settlement, tabPage3). ExportExcel2 covers dataGridView3 (company settlement, tabPage2). The numeric suffixes don't even follow the tab order, which is probably how they get mixed up. I'll rename them to ExportCustomerOrders, ExportRiderSettlement and ExportCompanySettlement, matching what the comments already say. I'll leave the bodies and the is_excel parameter as they are. Renaming the grids or tabs themselves would be a bigger, riskier change, so I'm not doing it here.

The callers have to change too. The click handlers button8_Click, button1_Click and button3_Click each call one helper with true, and they need the new names. Any other caller, such as code that passes false, still needs a search across the project. The compiler will catch any reference I miss. For a test, I'll check that each button still exports the same grid it did before.